Three saved-progress cases go wrong today. If the main JSON save file is gone but its backup is still on disk, the player should get the backed-up progress back instead of starting over. A save in the older layout without a version byte loads, but it also has to survive being saved again and reloaded. A level whose stored list of seen cutscenes is shorter than the level expects should still load fully from the main menu instead of stalling partway. Each case can lose or lock up a player's real progress.

The load path in GameDataManager and the PC engine seems to trust that the main file exists and that each LevelGameState's seenCutscenes list is as long as the level's cutscene count. On the JSON side, the backup written beside the main file (gameData_b.json) is probably never used as a fallback when the main file is missing. For the legacy layout, reading a file without a version byte works. I still need to check that the next Save writes the current layout with the version byte, and that this new file reads back the same way. For a level saved with only three seen-cutscene flags, entering it probably indexes past the end of the list. That would leave LevelsManager.loadingScene or loadingLevelGameState set for good.

For the missing file, I want the engine to try the backup when the main file is absent. A partly written main file is a separate failure, and I'll keep it out of scope here. For short flag lists, the load should treat any missing entries as "not seen" and pad the list to the level's size. Rejecting the save would throw away progress the player actually made, and defaulting to "seen" could skip story cutscenes they never watched.

Saving goes through PlatformManager's queue, so the tests have to wait until the backup file or the final file exists, and in the level test until the temp file (PCGameDataEngine.tempFileName) is also gone, then let the engine run a few more frames. The JSON test saves scene 5, then saves scene 6, deletes the main file, and checks that scene 5 comes back from the backup. The legacy test re-saves the data as scene 6, restarts, and expects 6. The level test presses Return at the main menu and waits until the active scene is the level and both loading flags are clear.